The secure service form (SERV2S) has fallen out of step with the shared valrevex control library and with its sibling forms SERV, SERV2 and IPSU2. The library's optic-rate values are now OC, STM and None, and this form still uses the old member names. Its event handlers have no Handles clauses, so the form depends on wiring elsewhere for the ACK button, optic-rate panel updates, tooltips, latitude/longitude checks, declared-state colouring and NMS alert toggles. The form should build against the current library and behave like its siblings, with every handler firing exactly once.

Today SERV2S uses the old names on both overhead allocation enums: valrevexOverheadAllocS.OpticRates and valrevexOverheadAlloc.OpticRates. It sets Sonet, Sdh and Not_Provisioned. The sibling forms are moving to OC, STM and None, which suggests the library now exposes only those three names. The meaning stays the same. SONET rates and Auto get OC, and SDH rates get STM. An empty OpticRate text, or any rate not matched, gets None. I rename each reference, and the mapping stays exactly as it is. That includes the empty-text path, which sets OverheadAllocS to None whatever m_SecureUnit says and then exits. The comment there says this is intended, so I leave it alone.

The handlers are plain private subs with no Handles clause. These are LocalStatusChanged, OpticRate_TextChanged, TextBox_MouseHover, TabPage_MouseHover, the Latitude and Longitude KeyDown/Leave pair, DeclaredState_BackColorChanged and NMSAlert_CheckedChanged. I give each one a Handles clause that matches the siblings. LocalStatus.BackColorChanged drives the ACK button. OpticRate.TextChanged drives the panel update. The nine text boxes, from Alias1 through PackageName2, share the tooltip hover. MntTab and NmsTab share the tab hover. DeclaredState1–4 share one colour handler, and NMSAlert1–4 share the alert handler. I could call AddHandler in the constructor instead, but that would differ from the other forms for no gain. Handles also keeps the wiring next to the handler.

One thing needs a look before I commit to Handles. If the designer file or the constructor already calls AddHandler for any of these events, that wiring has to go. Otherwise the handler runs twice. For the ACK button and the overhead panel that is harmless. The latitude/longitude Leave path would call Cancel twice, and NMSAlert_CheckedChanged could double-toggle state. Handles also requires the fields to be declared WithEvents. Designer fields normally are, but I should check the nine text boxes, both tabs and both label and checkbox groups.

The Cancel calls on PackageName1, PackageName2, Latitude and Longitude change as well. The siblings now cast to DatapointCustomControl before calling Cancel. That probably means the text box type no longer exposes the revert-edit Cancel directly, or it exposes a different member under that name. So I route these calls through DatapointCustomControl too. PackageName1 is probably a valrevexTextBox, since the hover handler casts senders to that type, so the DirectCast should always succeed. I still want to confirm that the cast cannot throw inside the firmware-upgrade cleanup. That cleanup sits after a Try whose Catch does not rethrow, and a throw there would skip restoring the cursor.

Other forms change together with this one: SERV, SERV2 and IPSU2 get the same enum renames, Handles clauses and casts. In IPSU2 the CheckedChanged event signature also widens to System.EventArgs. SERV2S has no such event declaration in these edits. Any remaining references in SERV2S to the old enum names, or to a Cancel called directly on these controls, must also be updated, or the build fails.

Tests should check the optic-rate mapping for both secure and non-secure units. SONET codes should give OC and SDH codes STM. Auto should give OC, with labels following Unit.Sdh. Empty text and unknown codes should give None. The ACK button should appear only when LocalStatus turns yellow. A typed latitude outside −90..90, or a longitude outside −180..180, should revert on Leave, as should non-numeric text. Unedited values should not revert. Each handler should fire once per event.